Adding minutes to a user whose bedtime falls after midnight, such as 01:00, wrongly behaves as if bedtime has already passed when done during the day. A bedtime before 6 am should count as the coming night, matching how bedtime disconnection already treats it.

When minutes are added and the entry has an UNTILTIME, the code decides whether bedtime has passed by subtracting UNTILTIME's time of day from the current time of day. At 15:00 with a 01:00 bedtime that difference is positive, so the code takes the "UNTIL was exceeded" branch. I want the same rule that DisconnectDueToBedtime uses, so both paths agree. If the current hour and the bedtime hour fall on the same side of 6 am, the plain time-of-day comparison still applies. If they fall on different sides, bedtime counts as passed only when it is now before 6 am. A 23:00 bedtime checked at 02:00 therefore still counts as passed.

The existing test never hits this case. It clamps the bedtime to now plus one hour, capped at 05:59 before 6 am and 23:59 after, so it never picks a bedtime across midnight. I'll set it to 05:59 before 6 am and 01:00 after 6 am. That pins down that a daytime add-minutes with an early-morning bedtime is treated as not yet past.